The thermal-modernisation (Termomodernizacja) step of the PIT/O wizard still uses the old kind value and the old question setup. The kind values have been reduced to a taxpayer-versus-spouse distinction, so this step has to follow that scheme, like the IKZE and Internet steps, to build and behave consistently.

Today the step builds its single question with the four-argument QuestionDefinition constructor. It opens the Wizard_SubWizardPITOOdliczenia sub-wizard for field P_29 with Rodzaj.DOCHOD and the "TERMOMODERNIZACJA" key. The related steps now pass a trailing 1 to QuestionDefinition and replace their old Rodzaj values with either Rodzaj.Melsarel or Rodzaj.Malzonek. The PIT_O parent logic now chooses between those two where it used pr1 and pr2 before. Rodzaj.DOCHOD probably no longer fits the reduced set, so this step must change with the others.

P_29 is the taxpayer's own deduction field. The IKZE step maps its taxpayer field P_31 to Melsarel and its spouse field P_32 to Malzonek. So Melsarel is the right value here, not Malzonek, even though the name Melsarel is unclear. I pass the same trailing 1 as the sibling steps. Its exact meaning still needs a look in QuestionDefinition, but this form has exactly one question with one answer. The other arguments stay as they are, including the key, the P_3_Rok wrapper and the help text. Other uses of Rodzaj.DOCHOD across the project still need checking. A test should confirm that the sub-wizard receives Melsarel and that the question is built with the new argument.